Two bugs show up in play. First, the bonus stage period is tuned in minutes, but the game treats the value as seconds. The bonus banner countdown is far too short, and the bonus stage ends almost at once. Both should last the configured number of minutes. Second, a round whose speech list has only one line hangs when the bubble text changes, because the game keeps looking for a different line that does not exist. That round should simply repeat its line.

Today SubLayerController.ShowBonusChance sets bonusCountDown straight from TuningValues.Instance.bonusStagePeriod. BattleController invokes CompleteBonusStage after that same raw value. Since the tuning value is meant in minutes, both places need to multiply by 60. I'll do the conversion at the two use sites and leave the tuning field's meaning alone, so existing tuning data keeps working. The BonusStage test should set bonusStagePeriod to 1 and expect the banner countdown to read somewhere in the 50–60 range. It should also check that the background is still "bonus.background" after 30 seconds and is back to "Round1.background" after 60.

In ActionLabel, the loop that picks the next speech line repeats until GetNextSpeak returns something different from hukidashiText.text. It does this to avoid showing the same line twice in a row. If every entry in speakList is the same string, no different line can ever come back, and the loop never ends. I'll add an exit to the break condition: stop if the line differs, or if all of speakList equals its first entry. That keeps the anti-repeat behaviour for varied lists and only gives it up when it cannot be satisfied. A narrower check on Count == 1 would miss a list of duplicates. An empty list probably deserves a separate look.

The test for this trims Round1's speakList to a single entry and runs "wait 6" on a background thread. A hang then shows up as a failed Join with a timeout instead of a stuck test run. After the wait, the bubble should still read "Come on!".